The mobile import test, which checks that heads with lines become bookings, runs only against SQLite. The import's queries also have to work on PostgreSQL, so the same test should run on both databases. That way a PostgreSQL-specific failure in the import gets caught.

Today ImportTurnsHeadsWithLinesIntoBookings is a plain Fact that calls TestEnv.NewSQLiteDB and then builds partners, carriers and mobile heads before running the import. The import in mdlMobile now passes its values as parameters (@kopf_key, @session_id, @lt_key) through the new GetDataset overload. That overload has separate SQLite and Npgsql versions, so a SQLite-only test leaves the PostgreSQL path unexercised. I turn the test into a Theory with InlineData(False) and InlineData(True) and a PostgreSQL parameter, and choose TestEnv.NewPostgreSQLDB or NewSQLiteDB from it. This follows the pattern used elsewhere, such as PartnersTests and TPchangeTests.

I don't copy the create-and-connect code for the database name and port into the test. The shared helper already does that and calls Init. The rest of the test body stays the same, so both runs should give the same bookings. The PostgreSQL case needs the test server on PKT3_PGPORT, with 55433 as the fallback.